When message boxes are deleted, each message's attached files are removed from disk immediately, while the message rows are only removed once the transaction commits. If anything fails before the commit, the messages stay but their files are gone. Files should be removed only after the deletion has actually succeeded.

Right now the command gets the application object, walks every MessageBox in context.Targets, and for each message calls DeleteAttachedFile on every attachment before app.DeleteInstance(m). Only after the loop does tx.Commit() run. The file deletions are not covered by the transaction. An exception part way through, or at the commit itself, rolls back the rows but not the files, and that leaves messages pointing at files that no longer exist. The existing comment already admits this.

I'll collect the attachments in a List while walking the messages, and delete their files only after tx.Commit() returns. The transaction is the only thing that can be undone, so the irreversible file work has to come after it. Any exception before or during the commit then reaches the catch with every file still on disk. The leftover risk is the other way round: if a file deletion fails after the commit, the rows are gone and the file is orphaned. That is the milder failure. The collected Attachment objects still have to be usable after their messages are deleted, and DeleteAttachedFile probably only needs a path, but that needs a look. A test should force a failure before the commit and check that the files remain, then run a successful deletion and check they are gone.